The task panel code casts the results of prefab instantiation to the type they already have. This clutters the code and draws redundant-cast warnings. Tidy these spots so they read cleanly and warn nothing, while the task name entries and reward items still appear exactly as they do today.

In the task list loop, the code clones mNameTask with UnityEngine.Object.Instantiate and applies `as GameObject`. When building reward descriptions, it clones mRewardPrefab with GameObject.Instantiate and applies `as RewardItem`. Unity's generic Instantiate overload returns the same type as its argument. So if mNameTask is declared as a GameObject and mRewardPrefab as a RewardItem, both `as` casts do nothing. I still need to check both field declarations. If either one is typed as plain Object, the non-generic overload is chosen and dropping the cast would break the build. I'm not adding explicit generic arguments or switching to hard casts, because simply dropping the cast is the smallest change that keeps behaviour identical.

Since the types match at compile time, the null-on-mismatch path that `as` provides can never run here. The later null check on the UIDragScrollView component stays as it is. The same kind of cleanup is going on in neighbouring scripts, and other Instantiate calls in this file are probably worth a look too. To verify, the project should compile cleanly, the task names should list with drag scrolling, and reward items should parent under descList at their parsed x and y positions.